The child-drawing loop in NodeShape misspells two local names. The per-child shape is called "chidShape", and the name-visibility value is called "visiblity". That second one sits right next to the method's own "visibility" parameter, which controls whether the children are shown at all. When you read the loop it is hard to tell which value is assigned where, and a typo-driven mix-up between the two would be easy to make. Please give both locals clear, correctly spelled names so the loop reads plainly. Behaviour must not change.

The loop in DrawChildren works like this. It first computes a visibility for child names: Collapsed when Node.Children.Count is above 20, otherwise Visible, so labels don't overlap. It stores that in a local named "visiblity". Then, for each child, it either takes an existing shape out of ChildNodes (reusing its ConnectedLine) or creates a new NodeShape, its Line and the z-index bookkeeping. After that it positions the shape on a circle of radius 100, updates the line endpoints, and applies the method-level "visibility" to the shape. The per-child shape lives in a local called "chidShape".

Nothing is broken at runtime. The problem is readability, and "visiblity" is the worse of the two names. It differs from the parameter "visibility" by a single letter, yet it means something else. The parameter decides whether a child shape is shown, collapsed or has its descendants hidden. The local only feeds childNode.NameVisibility. Someone editing this later could easily write one where they meant the other, and the compiler would accept it because both are of type Visibility.

I'm going with plain renames: "nameVisibility" for the label value, since it is assigned to NameVisibility, and "childShape" for the shape. I considered dropping the local and putting the ternary inline in the loop. But that would re-evaluate the count for every child, and the comment above the declaration explains the 20-child threshold, which reads better attached to a named value. I'm not touching the creation/reuse logic, the position formula or the z-index handling.

Both names are locals, so every use sits inside this method. I need to catch each occurrence: the TryGetValue out argument, the constructor assignment, the siteTree.Add call, the defaultZIndex line, the ChildNodes.Add call, ConnectedLine, Position, the Center.X/Center.Y reads, the Visibility assignment, the HideDescendants call, the IsExpanded/ChildNodes check, the recursive DrawChildren call, RaisePropertyChanged and UpdateVisitorsPosition. Any occurrence I miss will fail to compile, which makes a miss easy to spot. The one thing to watch is that "nameVisibility" does not shadow a field or property of the same name on NodeShape. That still needs a quick check, though it is probably fine.

Since the change is meant to preserve behaviour, a test should only confirm that nothing moved. For a node with more than 20 children, every child's NameVisibility should be Collapsed; with 20 or fewer it should be Visible. When the parameter is Collapsed, the child shapes should be collapsed and their descendants hidden, while their names still follow the count rule. Child positions and line endpoints should match what they were before, and calling the method a second time should reuse the same shapes and lines instead of adding new ones to the tree.